Two bugs in the motorcycle stats. First, the kilometres ridden on a bike inflate when a ride's distance gets saved more than once, for example by saving again during or at the end of the same run. Each save counts the whole run again, so the total and the 15 km wheelie unlock move ahead too fast. Saving should be idempotent within a ride. Second, after changing the handlebar part, the mirrors stay in the old spot instead of following the new handlebar.

Right now SaveDistance does kmRiden += km and writes the result to motoKmKey. The km passed in looks like the run's total so far, not a delta since the last save. So if SaveDistance fires twice in one ride, the run is added twice. Turning callers into delta senders would spread the fix across several call sites. Instead I'll take a snapshot of kmRiden in the setup method that reads it from GamePlayerPrefs, and store it as kmAtStart. SaveDistance then sets kmRiden = kmAtStart + km. Any number of saves in one ride gives the same total, and the wheelie check at kmRiden >= 15f sees the right value.

The edge case is a second ride without re-running that setup, meaning the same instance is reused without a respawn. kmAtStart would then be stale, and the new run would overwrite the old one instead of adding to it. The comment assumes the bike is spawned fresh each ride. I should confirm that setup runs at every ride start, and that every caller passes the cumulative run distance rather than a per-segment delta.

For the mirrors, the part-change handler calls MirrorSetup only when selectedCategory == 1. The mirrors sit on the handlebar mount, so category 0, which is probably the handlebar, needs a re-place too. I'll widen the condition to 0 or 1, and check that category 0 really is the handlebar.

Tests should pin down three things: repeated SaveDistance calls with the same km leave the stored value unchanged; the wheelie unlock triggers at the right total; and switching a handlebar part moves the mirrors.